Three names in the workshop tool code describe something other than what they hold, which makes the code harder to read and review. The local named `scale` in the saw drawing is really the body's on-screen height. The static `Axes` array is a table of tool icon names. The look angle named `yaw` is a vertical (pitch) angle. Please give each of these an accurate name so the drawing, icon lookup and aim pose code say what they do. Nothing visible should change: the same icons, layout and pose behaviour as now.

In `DrawTool`, the value computed as `145f * sawBody.height / sawBody.width` is the height that keeps the saw artwork's aspect ratio at a fixed width of 145. It goes straight into the `Rect` as the height argument. Calling it `scale` is confusing because the comment just below talks about a real scale ratio of about .154 for mapping the 940-wide artwork. A reader could mix the two up, so I'll call the height `bodyHeight`.

The static string array `Axes` holds icon identifiers such as "knife", "saw", "rifle", "gear" and "pitchfork". Its doc comment says it is indexed both by `(int)ArmoryTool` and by position in `ArmoryWeapon.All`. Nothing about it has to do with axes. I'll rename it to `ToolIcons` and update every reference in the file. That covers the bounds-checked lookup, which falls back to "gear" when the index is negative or not below the length, and the loop in `ForMethod` that maps weapon names to icons. The field is private, so its uses should all be in this class, but I still need to search the file to make sure none are left. The doc comment describes indexing and ordering rules rather than the name, so it can stay as it is.

The angle called `yaw` is a `Vector3.SignedAngle` between the camera forward projected onto the plane normal to `transform.up` and the camera forward itself, measured around `view.transform.right`. That is how far the view tilts up or down, which is pitch, not yaw. It is clamped to between -17 and 20 before it reaches `pose.Apply`, which fits a vertical aim limit. The horizontal direction is passed separately as `aimDirection`. Leaving it as `yaw` invites someone to "fix" the axis and break the aim pose. I'll name it `lookPitch`.

I am choosing renames only, not moving code or adding helpers. The goal is readability with zero behaviour change. Reworking the rect math or the icon lookup would make the change harder to check. Each new name describes what the value is, not how it is computed. Before settling on them I need to confirm they don't shadow or clash with any other field or local in the same class or method.

For edge cases, the only real risk is a missed reference. With a private static field and method-local variables, a missed one should fail to compile rather than fail quietly. The ordering rule between `ToolIcons`, `ArmoryTool` and `ArmoryWeapon.All` is untouched: `ForMethod` can still throw if `ArmoryWeapon.All` has more entries than the array, as the comment warns. The clamp bounds and the arguments to `pose.Apply` stay the same.

A test should pin down that the icon lookup returns the same strings before and after. That means checking a few `ArmoryTool` values, an out-of-range index that falls back to "gear", and `ForMethod` for a named weapon. If there is a way to exercise the pose, checking that the clamped pitch passed in is unchanged for a given camera orientation would also help. Mostly this relies on compilation plus a quick in-game look that the saw overlay and the aim pose look the same as before.